In CameraController, several names mislead the reader. The parameter of switchCameraLiveEnabled is called mode3d even though it toggles the live view, and a comment has to warn about that. The per-frame rate variable is just "current". The HiResScreenShoots local in takeCameraScreenshot is named "analizer". Rename these so the code says what it does, with no change in behaviour.

switchCameraLiveEnabled takes a bool named mode3d. When it is true, the method switches the camera state to "live" and enables the ARSession. The comment above it opens with "Despite the parameter name", which shows the name is wrong. I'll rename the parameter to liveMode and cut the disclaimer, keeping the note about AR being turned on and the exit going to top with AR off. Callers pass the bool by position, so probably nothing else breaks. Still, any call site using a named argument, or any UI event binding that refers to the parameter, needs a quick check.

In the frame-rate throttling method, the local current holds 1/Time.deltaTime and is compared against 30. Renaming it to frameRate reads better next to the existing comment about the last frame's rate. The comparison and the failcounter logic stay exactly as they are. In takeCameraScreenshot, the local analizer holds the HiResScreenShoots component, whose id, share and upload fields get set before TakeHiResShot is called. Renaming it to screenShoots matches the type. I'm not touching the component class or its misspelled type name, because that would spread the change into other files. All of this is local renaming only, so behaviour is unchanged and no new tests are needed. It only has to compile.